The account service methods each hard-code the full address of the internal "ExcutiveAPI" gateway endpoint as a string literal at every call site. Other services do the same, and they do not all use the same host. Pointing the app at a different backend means editing many files by hand, and it is easy to miss one. The endpoint should be configured in one shared place that every service call uses.

In this file, three methods build an APIObject with the target url and an empty json payload, serialize it, and pass it to MainFunction<string>.CallApi with "POST", the gateway header, and a literal endpoint string. The same literal is repeated in sibling services, and some of them (booking, news, specialist, package sale) use different hosts. That points to drift and not to intent. I want every caller to read one shared value, UrlApps.UrlAPI, so the endpoint is defined once. A per-service setting is possible, but every call goes to the same ExcutiveAPI route, so one constant fits.

Only the first argument changes. The method, header, payload and the null checks on result and result.Data stay as they are. The third method still checks only result.Data, not result itself; I am not touching that here. UrlApps has to be reachable from this namespace, and the other services need the same replacement. While I am at it, I am removing stray unused usings in the account files. A test should confirm that UrlApps.UrlAPI holds the intended endpoint and that CallApi receives that value.